The orchestrated-training view still uses `ConnectionLimitationStatus.NoLimits` as its fallback when there is no network controller. The multiplayer enum members have been renamed. The view should keep reporting "no limitation" without a controller, and the project has to compile against the updated enum.

Right now the `ConnectionLimitation` property follows `networkController?.NetworkController?.MultiplayerClientDataManager.ConnectionLimitation`. When either part of that chain is null, it falls back to `ConnectionLimitationStatus.NoLimits`, which matches the doc comment about reporting no limits. The multiplayer enums are being renamed across the code. Other training views are moving to members such as `RidersInfo`, `BroadCast`, `Disconnected`, `ByNetwork` and `Redirect`. That probably means `NoLimits` no longer exists, and this line has to follow. The new name I'm taking for it is `NoLimitation`.

I keep the meaning exactly as it is: no controller still means "no limitation", and the doc comment stays true. I don't copy the ride view's `BroadCast` fallback, because that belongs to a different view and would change what this view reports. One thing I still need to check is whether `NoLimitation` really carries the same value as `NoLimits`, probably zero for a flags enum. A test should pin this down: with no network controller, the property returns `NoLimitation`.